When a monkey is hidden, its message label still shows while the body, shadow, name label and face are hidden. Also, refreshing shaders throws a null reference when the monkey has no game player assigned. Hiding should hide everything, and shader refresh should work without a player.

In the hide routine, mainBody and shadow renderers are disabled, nameLabel is deactivated recursively, and the addons and face are hidden. But message.gameObject.active is set to true, so the message bubble stays visible on an otherwise invisible monkey. That looks like a slip, since every other element in that block is being turned off. The fix is to set it to false so it matches the rest. Whatever shows the monkey again probably re-enables the message, but that still needs a look.

RefreshShaders calls gamePlayer.HasBonus(BonusType.BERSERKER) without checking gamePlayer. A monkey with no player, probably one used in a menu or preview, throws there. I add a null check before the bonus lookup, so a missing player falls through to the Mobile/Diffuse branch, which is the right default when there is no berserker bonus. A test should hide a monkey and confirm the message object is inactive, and call RefreshShaders with gamePlayer null and expect Mobile/Diffuse.